Opening a second histogram leaves the first one open whenever the first isn't the focused window. That happens often, because the user is usually working in the image or canvas when they ask for a new histogram. Stale histogram windows pile up, and the code loses its reference to them. Opening a histogram should always replace any histogram that is still on screen, whether or not it has focus. Replacing one should not tear down the selection handling or collapse the expanded map control.

Right now CheckForWndOpenToClose closes the passed window only when IsActive is true. Both callers then overwrite histogramWnd with a new HistogramCtrl, and they do it unconditionally. An unfocused histogram is therefore orphaned: it stays on screen while the field points at the new window. The comments describe this "only if active" behaviour as intended, but in practice it is the bug. The check should be IsVisible, so any histogram still shown is closed. I'm not removing the guard altogether, because calling Close on a window that has already closed could throw. IsVisible is a reasonable proxy for "still open".

Once closing happens reliably, a side effect comes into play. Close raises Closing, and HistogramWnd_Closing is attached to the old window. In this view that handler probably ends the selection handling, and in the expanded map control it probably collapses the control. Neither should happen when the histogram is only being replaced. So I'll detach HistogramWnd_Closing from the old window before calling Close. The same change goes into the matching CheckForWndOpenToClose in the ExpandedMapCtrl file, and the doc comments on the method, the field and the selected-region method need to say "open" instead of "active". Nulling the parameter still doesn't affect the caller's field, which is fine because every caller reassigns it. A test should open two histograms with focus elsewhere and check that only one remains. It should also check that replacing a histogram leaves selection and control state intact, while closing one manually still fires the handler.